In the TruckMng fee code, the method that checks fee status transitions keeps the fee's current status in a variable named `index` and the check result in one named `flag`. The code that collects distinct business numbers holds each one in `goldFee`. These names mislead anyone reading or auditing the audit-state rules. They should be renamed to say what they hold, with behaviour left exactly as it is.

For each fee in `chfeeList`, the code copies `chfee.FeeStatus` into `index`, then sets `flag` from the requested `newStatus`. A move to 2 needs the old status to be 1 or 6. A move to 0 needs 2. A move to 6 needs 0 or 2. A move to 8 or 9 needs 0. Any other target leaves `flag` true. When the check fails, the method sets `result.Success` to false and builds a message. Further down, each `chfee.BsNo` goes into `goldFee` before being added to `gidBSList` if it is not already there. `index` suggests a position, and `goldFee` is not a fee at all. I'm renaming them to `oldStatus`, `statusAllowed` and `bsNo`. Those names match the parallel account-audit check, which already uses `oldStatus` and is being moved to `statusAllowed` at the same time.

This is a pure rename. I'm not touching the decimal comparisons or the fall-through for unlisted statuses, even though extracting a shared helper with the account DAL would be tempting. The two read status differently: one uses the in-memory `FeeStatus`, the other calls `GetStoredStatus` on the database. Merging them would change behaviour. No new test is strictly needed. Any existing test on allowed and rejected transitions, and on de-duplicating `BsNo`, should pass unchanged.